When the classic launcher hands over a launch that includes a "--" separator, its "--launched-by=launcher" marker lands after the user's arguments. That marker is then forwarded to the streaming SDK as a pass-through argument. The marker should be accepted and ignored wherever it appears.

In CommandLineParser, the loop breaks at PassThroughSeparator and copies every remaining argument into passThrough unchanged. The launcher appends its marker at the very end, after the user's arguments. So whenever the user's command line contains "--", the marker ends up in CommandLineOptions.PassThroughArgs and the SDK receives an argument it does not expect. Before the separator the parser already accepts the marker and does nothing with it, so only the pass-through branch is wrong.

I'll filter the marker out where the tail is copied, rather than stripping it from args before the loop. That keeps the single pass intact. I'll take the text before any '=' and compare it to LaunchedByOption without regard to case, so both the bare option and the "=launcher" form are dropped. The doc comment should say the marker is accepted wherever it stands. Tests should cover three cases: a marker after "--" is missing from PassThroughArgs, other pass-through arguments keep their order, and a marker before "--" still has no effect.